The chart-drawing code for the inner chart area is hard to follow because its variables and parameters have opaque names. The scaled inner height is held in something called asW, which reads like a width. DrawChartObjects takes ibw, ibh and ahr, and its own summary has to explain what they are. The same cryptic naming runs through the neighbouring drawing routines. I want these names to say what the values are, with the doc comments matching, so the next person can trace the sizes and the text-height value without decoding them. Chart rendering must not change.

The method that positions ChartCanvas works out a value as InnerH from the first border design row times referenceHeight divided by brdH. It stores that value in asW and passes it to DrawChartObjects, which receives it as ahr. DrawChartObjects also receives the inner width and height as ibw and ibh. It divides them by BaseWidth and BaseHeight to get xFact and yFact, and takes the smaller of the two as xyFact. ahr is never used in that method. It only goes through unchanged to RenderObjects for each unmatched row and to RenderHouses at the end. The comment already notes that the value is scaled against referenceHeight, not ChartHeight. The name asW still suggests a width, which is misleading, and ibw, ibh and ahr tell a reader nothing.

I'll rename asW to textHeight in the caller. In DrawChartObjects I'll rename ibw, ibh and ahr to width, height and textHeight, and rewrite its summary to use the new names. The same value is called fontSize in another drawing routine and maxScale inside RenderHouses. I could pick one of those instead. I'm keeping textHeight for this file because here the value is only derived and passed on, and it describes the origin better than a scale name would. The neighbouring files are being cleaned up in the same spirit, so I won't touch their choices here.

The main risk with a rename is capture or shadowing. The class is a UserControl, so it has Width and Height properties. C# is case-sensitive, so lowercase width and height don't clash with them. ChartCanvas.Width is always qualified, so it isn't affected either. innerWidth and innerHeight keep their names at the call site. The arithmetic must stay exactly as it is, including the rule that xyFact takes yFact only when xFact > yFact. DrawChartObjects is private, so any callers are probably within this class. I still need to check for named arguments such as ahr: that would break the build instead of changing behaviour.

No behaviour changes, so a test should only pin down that rendering is identical before and after. Given the same design tables and sizes, xFact, yFact and xyFact must match. For example, xFact 2 and yFact 1.5 must still give xyFact 1.5. The value reaching RenderObjects and RenderHouses must equal InnerH times referenceHeight over brdH, and the child elements on ChartCanvas must match in count and position.